When the bound table brings exactly one column beyond those defined with SetCol, that extra column stays visible in the grid. With two or more extra columns they are hidden as intended, so a single stray data column (an id or memo field) shows up only in that case. Also, a host form that imports both FarPoint.Win.Spread and SpreadGrid runs into clashing handler type names such as CellClickEventHandler. Extra data columns should always be hidden, and the two namespaces should work together.

After binding, the grid hides any columns past the ones the caller defined by setting their width to zero. The guard is miPreColCount < winSpread_Sheet1.ColumnCount - 1. With miPreColCount defined columns and exactly one extra, ColumnCount equals miPreColCount + 1, so the comparison reads miPreColCount < miPreColCount and is false. The one extra column keeps its width and shows. The range inside the guard, from miPreColCount to ColumnCount - 1, is already right. Only the guard is off by one, so I compare against ColumnCount itself. When the table brings no extra columns, ColumnCount equals miPreColCount and the guard stays false, so the range is never built with a start past its end. A test should bind a table with exactly one extra column and check that its width is zero. Tables with none and with several extra columns should show no change for the defined columns.

The second problem is the set of delegates declared at namespace level in SpreadGrid, such as CellClickEventHandler, LeaveCellEventHandler, SelectionChangedEventHandler and ButtonClickedEventHandler. Some of these names probably match handler types that FarPoint.Win.Spread also declares. A host file with both using directives, like a typical form, then gets ambiguous type references whenever it names one of them. The comment says they only mirror the spread signatures. So I drop them rather than rename them, and type the relaying events with existing delegate types that carry the same event args.

The event declarations further down in WinGrid still name these delegates. They have to switch to the replacement types, and I need to check each one carefully. Subscribers that use lambdas reading e.Row, e.Column or e.NewRow should keep compiling because the args types do not change. Any other code that names the removed delegates explicitly still needs a look.